The device-scanning loop rebuilds the null-terminated UTF-8 name passed to JM_OPENPCJMO from args[0] on every unit it opens. Every unit is opened with the same name, so the encoding only needs to happen once. Tidy the loop so that it does.

Right now the loop over units calls Encoding.UTF8.GetBytes(args[0] + "\0") inside the JM_OPENPCJMO call. That creates a new string and a new byte array for every unit, even though args[0] doesn't change during the loop. The fix is to compute the byte array once, right after JM_JMNUM returns the unit count, and pass that single array to JM_OPENPCJMO for each n. I'm keeping the explicit "\0" so the native side still gets a terminated buffer.

One thing to check is whether JM_OPENPCJMO might write into the buffer. If it does, sharing one array across calls would change behaviour. The native signature probably treats it as input only, but that needs a look. Moving the encoding out of the loop also means a missing args[0] fails even when there are zero units, although the Check on JM_SCANJM still runs before it. A quick run should confirm that every unit opens with the same name bytes as before.